The "mark all as seen" action on the Subscriptions page should mark exactly the videos the user is looking at. It currently works from a separately kept list of uploads that can fall out of step with the cards on screen, for example while a different channel is loading. Videos could then be marked seen, or left unmarked, in a way that doesn't match what is shown.

The page keeps a `_videos` field next to the cards in `VideosPanel`. It is set once a channel's uploads load, cleared when no channel is selected, and read only by the mark-seen handler, which passes its ids to `_settings.MarkSubscriptionVideosSeen` and then clears the new badge on every `VideoCard`. The ids come from one source and the badges from another. That state is only updated on some paths: the load has an early `return` before `_videos` is set, so a stale or interrupted load probably leaves the field holding another channel's uploads while the panel shows something else. The field's comment says cards open with it as their playlist, but the load loop uses the local `videos`, so the field appears to do nothing except feed this handler.

I'll drop the field and every assignment to it. The handler will snapshot the cards once into a list, mark their `Video` ids seen, and clear their badges, so both steps use the same set. `Video` is nullable on the card, so the code assumes every card in the panel has been given a video; that needs checking. A test should load a channel, switch channels, invoke mark-seen, and confirm that only the ids of the visible cards are recorded.